The closing form still builds its export file names and its database connection from its own older connection variables (dbhost, dbuser, dbpass, dbname). The other forms are moving to one shared set of login and connection settings. If those older values are stale, empty or never filled, closing connects somewhere other than the rest of the app, or names its files after the wrong host. Closing should connect with the same server, user, password and database as the rest of the application. The header and detail file names should carry that same server value.

The closing routine first tries to delete an old backup file. It then builds two names that differ only in their folder. One is a header name under strheader. The other is a detail name under Application.StartupPath. Each name joins dbhost, "KC01", the trimmed projid, the day and month zero-padded to two digits, the year, strjenis and "000.txt". Both names are assigned twice with identical expressions. If the detail file already exists it is deleted. Then a MySqlConnection comes from New WELTEVIK().F_con(dbuser, dbpass, dbname, dbhost), and a StreamWriter is opened on the detail file.

The problem is that this form reads connection settings the rest of the application is leaving behind. The other forms now call F_con with Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_, in that order. That is server, user, password, database. This form passes user, password, database and host. So besides reading the old variables, its argument order probably does not match the server-first order the other forms use. I still need to check F_con's signature in WELTEVIK to be sure.

I replace dbhost with Ps_Server in all four file-name expressions, so the names stay keyed to the server the data actually comes from. I switch the F_con call to Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_, matching the other forms. I could instead fill dbhost and the related variables from the shared values. That would leave two sources of truth that can drift apart, so reading the shared settings directly is simpler. I leave the repeated name assignments and the rest of the routine alone, so the change only swaps where the values come from.

Some edge cases need a look. If Ps_Server can hold a port or characters that are not valid in a file name, the export paths would break. It probably holds a plain host name as dbhost did, but that needs confirming. Whatever consumes these files may also expect the old host value in the name, and that is worth checking. Any other place in this form that still reads dbhost, dbuser, dbpass or dbname needs a look too. A test should check three things after closing: the detail file is written under StartupPath with the name starting with the shared server value followed by "KC01" and projid, the header name uses the same prefix under strheader, and the connection opens against the configured database.